The battle-team picker lists every owned knight with level, fight force and team status, but the player cannot do anything from it. Tapping a row does nothing and there is no way to fill the team automatically. Tapping an idle knight should seat it in the first free unlocked seat. An auto option should fill the seats with the strongest knights. The list and counts should refresh afterwards.

Today HeroPanelInit builds the rows from itemPrefab and shows the seat count and team power, and each row already carries its knight's heroHashcode. Nothing reacts to taps, so the panel is display only. The row handler reaches the owning picker with GetComponentInParent and passes along its hashcode. The picker then seats the knight itself. I could write to the team list from the row, but keeping the seating logic on the picker means it can also redraw the panel in one place. joinTeam skips a knight that checkHeroInTeam reports as already seated. It also skips one whose state is not 0, meaning it is busy elsewhere. Otherwise it walks the seats only up to getCurrKnightBattleNum() and takes the first empty one (value 0). If every unlocked seat is full, the tap does nothing. For the auto button I reuse the data manager's autoChooseKnightToBattle rather than sorting by fight force again here.

The test harness needs the picker as a home-screen root. It also needs a way to tap the n-th row, so Find has to accept an index such as HeroRow[1]. The test should cover several things. Tapping the first row, the strongest knight, seats it and sets its state to 1. On a new save with one seat, a second tap leaves the count at 1 and the text at "1/1". After a second seat is unlocked, auto fills both seats in fight-force order.